Custom controls that paint themselves get drawn as a generic placeholder in the terminal unless someone registers a presenter for each type. Examples are plain Control or ScrollableControl subclasses that override OnPaint and have no children. A host should be able to register one painter for Control as a fallback for such leaf controls. That fallback must not swallow ordinary controls, containers, or controls that inherit from built-in WinForms types.

Right now `For` walks from the control's exact type up through every base type and checks `hostFactories` at each step. So a host registration for `Control`, such as the new `TryRegister<Control>` in the Rendaren presenters, would match every control at all: buttons, panels, and even things the `ITextFormsContent` and built-in `_presenters` checks should handle. I stop that walk before it reaches `typeof(Control)`. A registration for `Control` then never wins by plain inheritance. I handle it later as a narrow fallback that applies only after the content check and the exact `_presenters` lookup have both missed, and before the base-type walk that would otherwise end at `s_placeholder`.

The fallback has three conditions. The control has no child controls. Its `OnPaint` is declared outside the WinForms assembly, which I find with a non-public instance `GetMethod` lookup. Its direct base is `Control` or `ScrollableControl`. The base-type condition leaves subclasses of built-in controls to their base presenters. The child-count condition keeps containers out, since painting over them would hide their children. I reuse one shared instance in `hostPresenters` and cache the result in `_presenters[exact]`. One catch is that the cache makes the decision per type. If the first instance seen has no children, later instances of that type that do have children get the painter too. Tests should show four things: a childless self-painting `Control` subclass gets the host painter, a `Panel` subclass doesn't, a subclass without an `OnPaint` override still gets the placeholder, and exact host registrations still take priority.